The level scene builds its main camera by hand, so its setup can drift from the camera used by the menu scenes. The level scene should get its camera the same way the menus do. Settings and tagging then live in one place and stay consistent everywhere.

Right now LevelScene makes a bare GameObject called "Main Camera" with Kit.Obj, sets its tag to "MainCamera" and adds a Camera component. It also sets the position and background colour and attaches CameraSmoothFollowPlayer_CS and the shadow sprite. MenuScenes already has a Camera() helper that returns a ready camera. I plan to call that helper and take its gameObject, so the level camera gets whatever the helper sets up, probably the name, the tag and maybe other defaults. I keep the level-specific position, the sky-blue background and the follow component on top. The helper probably changes more than the tag, so it still needs a look. If it sets a position or background colour, my assignments afterwards override it. If it adds components such as an AudioListener, I must make sure the level scene ends up with exactly one.

I considered putting the camera setup into a shared kit function. But the menu helper already exists, so reusing it avoids a third copy. Other scenes may need the same switch. A check should confirm that the level camera is still found as Camera.main, keeps its position and colour, and has the follow script with its shadow child.